The detection classes no longer build against the shared enumerations. They import Enumerations as a namespace, but it is a type whose members have to be brought in statically. Several TriggerType member names they use have also changed. The detection project needs to compile again, with each detection reporting its matching trigger.

Right now this detection brings in BackupAndRestoration.Globals.Enumerations through a plain namespace using. Its TriggerType override returns TriggerType.PerMinuteModification. It also depends on DetectionMode being resolvable. Enumerations is probably a class that holds nested enums, so a namespace import no longer resolves DetectionMode or TriggerType. The enum's members also appear to have been renamed. For a per-minute modification count, the matching name is probably ModifiedFilesPerMinute. Switching the import to a static using keeps the short type names working everywhere in the file without qualifying each use.

The sibling detections need the same two-step fix. They move to TotalModifiedFiles, ModifiedSpecificFileType, ModifiedDifferentFileTypes, DummyPotFiles and MBR. I still need to check that every remaining reference to the old TriggerType names across the solution gets updated. A serialized value or a config that stores a trigger by name might break, and that needs a look too. A test should pin down that each detection's TriggerType returns its intended value, especially this per-minute one.